The ball-pin collection is out of step with the other map collections. It still uses the old display-mode names (OnlyOn and OnlyOff), while the library is settling on Normal and Highlight everywhere. It also lacks small per-item operations that the other collections are gaining. Callers want to clear the whole collection with RemoveAll. They also want to change one display mode's settings, or whether a pin is clickable, for a single index with SetDisplaySettings and SetClickable. Today that means re-supplying every field through the full update call.

Today the ball-pin update method sets the description and the text for one index. It then writes both settings objects through SetDisplaySettings using DisplayModeOption.OnlyOn and OnlyOff, and calls ClusterableBallPinExtensions.UpdateMarker. The enum is being unified on Normal and Highlight across collections. The heatmap, icon-pin and char-pin collections all move to those names, so this call site has to follow. OnlyOn and OnlyOff do not map obviously onto the new names, so I want to check which settings argument ends up in which mode rather than assume it. I also mark the class partial, as the icon-pin collection is.

For the new members I keep to what the sibling collections do. RemoveAll walks from Count - 1 down to zero and calls the existing Remove(index). Going from the end means earlier indices stay valid while the list shrinks, and an empty collection simply skips the loop. It relies on Count and Remove already existing on this class, and that still needs a look. SetDisplaySettings takes an index, a DisplayModeOption and a BallPinDisplaySettings. It writes only that one mode onto Pins[index] and then calls UpdateMarker, so the other mode's settings stay untouched. SetClickable sets Pins[index].Clickable and redraws the same way. I route everything through UpdateMarker, as the existing update method does, so the host sees the change. A separate notify path would risk missing the redraw.

An out-of-range index should throw from the list access before UpdateMarker runs. Tests should pin down several things. Count is zero after RemoveAll, and RemoveAll on an empty collection does nothing. Setting one mode leaves the other mode's settings as they were. SetClickable changes only the addressed pin. The full update call stores each settings object under the intended mode.